The `show` command's optional object argument, which prints a single object, is no longer wanted. `show` should always print the usual overall view. The usage text should stop advertising `show [OBJ]`, so users are not pointed at a form that is going away.

Right now the `show` case in Commands checks `w.Length > 1`. If an argument is there, it looks the object up with `Obj(w[1])`, hands it to `ShowObject.Print` along with `output`, and breaks. Otherwise it calls `Show(output)`. I want a single path: `show` always calls `Show(output)`. The per-object dump is probably being dropped along with the `ShowObject` helper in other files. I still need to confirm no other code calls `ShowObject.Print` before it goes. The `Usage` constant has to change too, to end in `| show` so the help text matches what the command accepts.

Removing the branch is simpler than keeping it behind a warning. It has one side effect I accept: `show foo` no longer fails or resolves an object. The extra word is ignored and the full view prints, because nothing else in the case reads `w[1]`. A test should check that `show` with an argument gives the same output as plain `show`, and that `Usage` no longer contains `[OBJ]`.